The application-for-recruitment grid and its combobox lookup in the API client hit the wrong endpoints. The client uses the shared "filtered" and "for list" routes, but the API exposes this grid as a POST to a filters route and the lookup as a plain GET on the controller. So both calls fail against the real service. They should reach the routes the controller actually serves, and the grid call should be covered by a test.

In this builder, GetApplicationForRecruitments posts the filter DTO to ApiPath.GetFiltered<ApiPath.ApplicationForRecruitment>(). GetForCombobox issues a GET against ApiPath.GetForList<...>(). Those helpers produce the common conventions other controllers follow. ApplicationForRecruitmentController doesn't follow them: its grid is Post on "filters" and its list is the plain Get. I could add new helpers to ApiPath, but this is a one-off controller shape. So I'd rather build the two paths inline from ApiPath.CtrlName<ApiPath.ApplicationForRecruitment>(), as "api/{ctrl}/filters" for the grid and "api/{ctrl}" for the combobox. I'll leave a remark or comment naming the controller action so nobody "fixes" them back to the shared helpers.

The HTTP methods, the payload and the return types stay the same. The grid still POSTs the filter body and expects ApplicationForRecruitmentTransportDto rather than a list. The combobox still GETs a List<SimpleDto>. A test against a one-shot fake API should pin down three things for the grid call: the method is POST, the path is exactly /api/ApplicationForRecruitment/filters, and the transport payload deserializes (for example SalaryFrom). The combobox route probably deserves a similar check. I still need to verify that CtrlName returns "ApplicationForRecruitment" with no trailing "Controller" or lowercase changes.